In the numeric text box's keypress handler, the typed character is held in a local called `pointer`, which misreads as a pointer or index. It should carry a name that says it is the key typed. This matches the wider cleanup of misleading and typo'd names across the project.

In OnKeyPress the control turns e.KeyChar into a string and stores it in a local named `pointer`. It then compares that string against _decimalSeparator, together with DecimalPlaces == 0, and against _negativeSign under AllowNegative. Only after those checks does it fall back to Char.IsControl and Char.IsDigit on e.KeyChar. The name suggests a reference or cursor position, so the comment above, about which keypresses are let through, reads harder than it should. Renaming the local to `key` fixes that and does nothing else.

This is purely a local rename. The comparisons, the order of the checks and the digit and control fallback all stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs to change. The other renames in this cleanup are separate edits in other files. A test should confirm that keypress behaviour is unchanged. A digit or a control key goes through, the decimal separator goes through only when DecimalPlaces is not zero, the minus sign goes through only when AllowNegative is set, and a letter is swallowed.